The click handler for the director's leave approval screen calls a method named UploadDirectorVisit, which suggests it uploads a visit when it actually submits a leave approval decision. The method should carry a name that matches what it does, so readers aren't misled when maintaining this screen.

BtnApplyFeed_Click delegates to an async void method called UploadDirectorVisit. Its summary says it submits the reviewer's decision only when the requested days fit the applicant's balance, and it checks txtFromDate before going further. That is leave approval by a director, not a visit upload, so the name was probably carried over from another screen. I'll rename it to SaveLeaveDirectorApprove, which says what it saves and who approves it. The body, the summary and the behaviour stay the same.

A comment further down, beside the ParseExact calls on txtFromDate and txtToDate, names the method as the caller that checks for an empty date first. That reference has to follow the rename or it will point at nothing. I still need a project-wide search for any other reference to the old name. It is private, so probably there are none. This is a pure rename, so there is no new behaviour to test. A successful build is enough to confirm it.